The dumper's brakes exercise (exercise 2) starts the machine on flat ground, so the downhill detectors, such as the one for driving downhill without the retarder, cannot fire there. The exercise should begin on a 10 % downhill, so the brakes are actually exercised and the downhill infractions can be flagged.

Right now the scene's "SpawnPoint" keeps whatever rotation it has. The spawner places the machine there, so the dumper starts level. The downhill detectors registered next to SpeedHigherThan40KMHInDownhillInfraction, which probably include infraction 62 for no retarder, need a slope to trigger. I don't want to edit the scene itself, because other exercises share it. Instead I'm adding a small MonoBehaviour, Ramp, inside Vehicles. Its Start pitches the spawn point forward by atan(0.1), which is about 5.7 degrees and gives a 10 % grade. I still need to check that this Start runs before the spawner reads the spawn point. If the ordering is wrong, the ramp will have no effect.

The boot code only creates the "Ramp" object when VEHICLE_TYPE is Vehicles.Machine and EXERCISE_ID is "2". That way every other exercise stays flat. DumperPartsTests should then assert "Infraction 62 (62, Security)" after the existing brake drive.